On the inspection screen's under body panel there is no way to reach the brake and tire measurements, so technicians cannot record them during the inspection. The panel needs a visible "Brake & Tire Measurements" link that opens them.

This layout code builds the inspection panels in place. InnerPanel_4 already gets an "Auto Fill" link at 1200, 210, and then InnerPanel_2, InnerPanel_3 and InnerPanel_4 are hidden. The form probably already has a LinkLabel1_LinkClicked handler that opens the under body's brake and tire measurements. But nothing in InnerPanel_2 creates a control wired to it, so the feature can't be reached. That is the gap.

I'll follow the pattern of LinkLabel_AutoFill_Interior rather than invent a new mechanism. I'll create a LinkLabel named LinkLabel1 so it matches the existing handler name, wire LinkClicked to it, and place it with In at 1200, 210 in InnerPanel_2. It needs to be 260 wide so the longer text fits. Creating it before the Hide calls does not matter, because it goes with its panel and shows only when the under body panel is shown. A test should check three things: the link appears on InnerPanel_2 and not on the other panels, it isn't clipped, and clicking it opens the measurements for the current vehicle.